When the game starts, the ad analytics look wrong. Loading ads seems to record "Clicked" events even though nobody tapped anything, or the load events are not logged correctly for both ads. Each ad should log a single load event at startup and no click, so the ad metrics can be trusted.

The current ad test only starts the game, waits a tenth of a second, and checks two things: that AdController reports a banner, and that the EventBackground sprite's top anchor moves down by 80. It never looks at the analytics output. The problem is in the ad load callbacks, which probably report the wrong event, with a click logged on load or a load logged in the wrong place. The real fix belongs in the ad and analytics code, which I still need to check. The test has to catch that regression.

Analytics lines go to standard error with the prefix "analytics: AdMob/Loaded/". I plan to redirect Console.Error to a StringWriter while the game starts and restore the old writer in a finally block, so a failure doesn't leak into other tests. Then I assert exactly two load lines, one per ad, and that no line contains "Clicked". I keep the banner and anchor checks and rename the test to cover all of this.